The "Weapon hit controls" node registration in the AlroTec plugin refers to the fourth connection type with the wrong letter case. The connection list should name the target connection type exactly as NodeBlueprint.ConnectionType spells it, so the node resolves its target connection correctly.

When the key is not yet in the database, this registration builds the "Weapon hit controls" node with four connection types from NodeBlueprint.ConnectionType: bottom, data, value and target. The first three are lowercase. The fourth is written as lowercase target, and this one file is the only place I am changing, so the enum member is probably spelled Target with a capital T. Because C# identifiers are case-sensitive, the lowercase spelling either fails to compile or points at some other member, and either way the node does not get the target connection it needs.

The fix is to write Target to match the enum's casing. I should not rename the enum member to lowercase, because other nodes probably already refer to Target. Before changing it, I'll confirm the member's spelling in NodeBlueprint and search for any other lowercase uses. A test should build this node, check that its connection list includes the Target type, and check that the field definitions stay as they are.